The two win scenes are being set up by one shared routine instead of two nearly identical ones, and the game tests are too loose to show whether that or similar cleanups break anything. Many checks only confirm that one label was drawn or one axis moved. A missing background, a misplaced line, an extra menu item or a one-sided control bug would all pass. The tests should pin down what each screen draws, where key lines sit, and how both limbs and every movement key behave, so refactors stay safe.

Today most assertions in these game tests check presence, not shape. The opening menu test only asks whether "Press Enter" was drawn. Opening instructions or credits is checked by one title string, and closing them by its absence. The win screens only check "Press Start to Continue". The guided attack checks only the z of GuidedTarget. Any of these could lose a background, gain a stray label, or drift on another axis without a failure.

The reason I care now is the win-screen cleanup. Player1Wins and Player2Wins each build a scene, attach a sound, add their component and set style and textStyle. I am folding them into one generic routine that derives the sound and style names from the component's type name, and it sets the fields through a dynamic reference. A slip in the name building, such as a wrong suffix on the screen style, would still draw "Press Start to Continue" and pass. So each win screen test should also require a drawing named after the screen plus "Screen". That ties the shared routine to the names the old code used.

I am tightening the rest the same way, since a loose net invites the same slip elsewhere. The opening menu should draw exactly MenuBackground, Logo, the three prompt lines, in order. Instructions add eight items and credits add fourteen to those five. I will pin one anchor line in each, "Player One:" at y 144 and "Jordan Blake" at y 154, so layout shifts get caught. I am also reordering the key sequence. RightShift pressed while credits are up should swap to instructions, not stack them, and Comma should bring the count back to five. The intro should draw exactly IntroScreen and its prompt.

Several control tests only cover one side. The leg check ran only on the diagonal D plus W move. I want each of A, D, S and W, alone for one frame, to move the left leg. After the diagonal run the two legs' local positions should sum to about (0, 1, 0), so the right leg mirrors the left. Holding W at the z bound must still freeze the swing. For jumps I will check the spring on both arm guides, not only RArm. A second Player1 jump should trace the same half sine from the ground: sixteen frames in, the body sits at 2 plus 5 sin(π/4). For swings, a second G after the first settles should move the right arm to right plus (10, 0, 5), so the swings alternate arms.

For the gold rope ending I will require that "destroyed GoldenHingeEmitter(Clone)" is logged before the level reloads. That way the effect's cleanup cannot quietly stop happening. The guided target should sit at exactly (-10, 2, 20) after a push and (-10, 2, 15) later, not just match in z.

Nothing outside the tests and the scene setup should need to change, but the tests lean on the order Engine.Drawn records items and on Single finding exactly one match. If a label ever appears twice, Single will throw rather than report a clean mismatch, which is acceptable. I still need to run the whole suite against the current scene code to confirm these exact counts and coordinates hold before the refactor. Otherwise they would fail for the wrong reason.